Switching away from whatever sits in the main window's centre area currently discards it without asking. That happens when another job is chosen from the main menu or when the window is closed. A settings page with unsaved changes never gets to ask whether they should be saved, and it cannot refuse when its input is invalid, such as an empty day count. The page on display should decide whether it may be left.

NcDesignBereich is the centre area. It is a tab strip in which each view or settings page sits in a tab, and today it only knows how to show controls and re-select the tab when it is displayed again. Callers such as the job menu entries clear it with ClearAllControls straight away, so pages never get a chance to ask the user. The settings pages probably already implement NiBenachrichtigungsControl with BeforeControlVerlassen(bool). I want the centre area to implement that interface too, so the menu handler, the settings item and OnFormClosing can all ask the same object.

BeforeControlVerlassen takes the control of SelectedTab through TabControlAbrufen. It casts that control to NiBenachrichtigungsControl and passes the call on. If the control does not implement the interface, or there is no control at all, the answer is simply yes. The overload with no parameter asks about saving by default. I only consult the selected page, not every tab, and I should check whether edits on other settings tabs need covering too. Callers that take their answer from this method must return without clearing when it says no. A test should pin down the pages themselves. A valid day count is saved when the page is left, an empty one is refused and the stored value stays, and the tab placement is applied to the centre area.